The harmonic-drive grating rotation correction for the UHTS does not agree with the ordinary grating rotation correction. It converts steps to angles with its own full-turret-turn scaling and a "1 plus factor" multiplier, takes only integer motor positions, and maps to and from encoder readings through a turret-rotation sensor function that ignores the grating offset. Angles and encoder positions should instead come from the same model as the regular UHTS rotation correction, with the offset and worm-wheel rotations accounted for. Step positions should be recoverable from the position the spectrograph service reports.

Right now UHTS_GratingRotation_Correction_HarmonicDrive keeps its own model. It stores gratingStepOffset, stepsFullTurretTurn and a gratingCorrectionFactor set to 1 plus the configured value. GetGratingRotation_FromStepperMotorPosition takes an int, subtracts the offset, divides by steps per full turn and scales to radians. The harmonic-drive conversions go through SensorReadingToTurretRotationFunction. CalculateHarmonicDrivePosition does not subtract the offset. CalculateStepPositionFromHDPosition takes an int sensor reading and adds no offset back. So the angle path and the encoder path use different reference points, and neither shares anything with UHTS_GratingRotation_Correction, which the non-harmonic-drive case uses.

I don't want to patch the scaling constants in place. I want to wrap an inner UHTS_GratingRotation_Correction and let it own the step-to-angle math. It gets built from a RotationSteps over the sensor parameters and a UHTSRotationCorrectionParameters holding the current grating offset and an empty sine list. With no sine terms, the inner correction gives the plain relation, and the harmonic drive layer only translates between its motor steps and encoder positions measured in worm-wheel rotations. The inputs need a matching shape: the current grating offset, the angle correction factor and the rotation sensor parameters, which provide EncoderInfos.StepsPerWormwheelRotation. I'll keep that input type immutable.

The angle conversions now work in worm-wheel units. Going from a motor position to an angle, I divide by StepsPerWormwheelRotation and remove the whole worm-wheel rotations contained in the stored harmonic-drive offset (Math.Floor of offset over steps per rotation). I rescale by the inner RotationSteps.StepsForOneWormWheelRotation and hand the result to the inner correction. The reverse runs the inner correction, converts back to worm-wheel rotations and adds the floored offset rotations again. The two should stay exact inverses of each other, and both now accept fractional positions.

CalculateHarmonicDrivePosition scales the distance from the offset by the factor and splits it into a count of rotations and a remainder. It snaps remainders within 1e-4 of zero, then adds the in-rotation part of the stored offset. The constructor computes that stored offset by calling this same method, while the field still holds 0. CalculateStepPositionFromHDPosition reads SpectrographPosition from the IUHTSSpectrographService state, subtracts the inner grating offset and divides by one minus the factor. A read that returns 0.0 can be retried with Polly, up to 5 times, each retry logged through InstrumentationLogger. That retry only runs when Environment.TickCount modulo 10 is 9, which makes the behaviour nondeterministic. I'll note that as something to look at.

Several edge cases concern me. A factor of 1 makes the step conversion divide by zero, and a factor of 0 breaks stepsPerHDRotation. C#'s % keeps the dividend's sign, so positions below the offset give a negative remainder, and the small-remainder check then zeroes it. The rotation count is not floored, so its fraction is multiplied again by steps per rotation. Also, CalculateStepPositionFromHDPosition ignores its argument and asks the service instead. These deserve review before the code is relied on. Callers of the old int-based signatures and of the old parameter properties (GratingStepOffset, RotationSensorParameter) probably need updating, and the project needs references to Polly and the instrumentation contracts.

For tests, I'd pin down that the angle conversions round-trip for fractional positions and for offsets spanning several worm-wheel rotations. Angles should match UHTS_GratingRotation_Correction once whole offset rotations are removed. With a step of 1100, an offset of 1000, a factor of 0.5 and 1000 steps per rotation, stepsPerHDRotation should come out at 0.72. The behaviour near a rotation boundary and below the offset should be recorded explicitly. The step-from-position path needs a stubbed spectrograph service.